Every place that checks the configured option code has to cast the application object to App first, as in ((App)App.Current).OptionCode. The cast is repeated all over the client and clutters each condition. The option code should be readable straight from App.Current, with no cast and no change in behaviour.

Today each option check in this file, one the syrelix test that adds the two extra captions for kinds 10 and 11 and the other the switch for the attribute-3 case, casts App.Current to App before reading OptionCode. The base Application.Current has no OptionCode property, so the cast is needed. The same pattern repeats in many views and models. The cleanest fix is probably for App to expose its own static Current typed as App, hiding the base property. Then App.Current.OptionCode compiles everywhere and resolves to the same instance. Giving each caller a local helper would only move the clutter around.

The new Current must return the same object as the base property, so that OptionCode values do not change. The App class itself still needs a look to confirm this. Every call site across the client can be switched separately. A test should confirm that App.Current.OptionCode equals the value the cast form returned, and that the syrelix and attribute-3 branches still choose the same captions.